The Office plug-in tracks the selection tool under the "no tool" value, so selection and "no tool" can't be told apart. When the recorded tool really is "no tool", asking for the selection tool does nothing, and the "if not selection" re-apply is skipped for the wrong state. Selection should be recorded and recognised as Selection.

Today every selection path in this class keys on SBSDKHelper.ToolType.NoTool. applySelectionToolChange returns early when m_lastTool is NoTool, and otherwise stores NoTool and runs ObjectsSelect with its one retry after 600 ms. applyToolChange has a NoTool case that repeats the same sequence. applyToolChangeIfNotSelection also tests against NoTool. The state that means "nothing chosen" is doing double duty as "selection chosen". So when the recorded tool is really NoTool, a request for the selection tool is silently dropped. The SDK helper now sends ToolType.Selection to the board as SBSDKToolType.SELECTION instead of PEN, so the managed value means selection end to end. I would rather use that value consistently here than keep NoTool and translate it somewhere else.

The fix is to switch the two guards, the switch case and the assignment to Selection, and to correct the doc comment that names NoTool. Any other spot in this file or its callers that sets or compares m_lastTool against NoTool for selection still needs a look. Tests should check several things. applySelectionToolChange should store Selection and send ObjectsSelect. A second call should do nothing. Starting from NoTool, the selection request should now actually run. applyToolChangeIfNotSelection should skip only when Selection is current.